Several places in the query language code build or check tree nodes by raw integer token types, such as 38 for the member source symbol. These numbers silently break whenever the grammar is regenerated and token numbering shifts. Token types should be referred to by their grammar names so the code stays correct and readable.

Today, when the member source symbol is rewritten, a fresh QueryLanguageTreeAdaptor creates a node of token type 38 carrying targetSource, and ReplaceChildren puts it in place of the first child of the member access. The comment even says 38 is "taken to be" the source symbol, which admits the link is only assumed. If the grammar gains or reorders tokens, 38 may point at some other token and the replacement node gets the wrong type without any error. The same magic numbers appear in the node factory switch, the literal and parameter handling, and the scale computation. All of them should use the parser's named token constants together, so nothing is left half-converted.

Here 38 is meant to be QueryLanguageParser.IDENTIFIER. I need to check that IDENTIFIER currently equals 38 so behaviour stays the same now. Writing a local constant would only move the magic number, while the parser's own constant follows any regeneration. A test should build a member access, run the replacement, and assert that the first child's Type equals QueryLanguageParser.IDENTIFIER and its text equals targetSource.